Two problems with restoring voice messages and checking quotas. First, every message restored to a Connection mailbox is stamped as read, even when the caller passes a flag saying it should stay unread. Restored unread voicemail should show up as unread to the user. Second, the receive-quota check that takes a Connection user ObjectId does not find the user's mailbox, so it reports "not over quota" even for users who are over. Both need fixing, with tests that cover each case.

Right now RestoreMessage_Connection strips the recipient and sender headers and then always adds X-CiscoUnity-Status: READ, whatever is passed in the pIsRead argument. That is why the flag has no effect. The fix is to add the header only when pIsRead is true. I'm omitting the header for unread messages, rather than writing some explicit "unread" value, since Connection probably treats a missing status as new. The ObjectId overload of IsMailboxOverReceiveQuota passes the ObjectId straight into GetMailboxInfoForUser. That helper probably expects an alias, so the lookup fails and the method returns false. Instead of changing GetMailboxInfoForUser, which other callers may depend on, I'll first resolve the alias from vw_Subscriber by ObjectID. If the query fails or doesn't return exactly one row, I'll pass an empty alias. The existing failure path then returns false, so the behaviour for an unknown user stays as it is today.

On the test side, the private Restore helper in the tests hard-codes true for the read flag. I'll give it a pIsRead parameter that defaults to true, so the existing calls don't change. The restore test should then send a third message, "unread", with the flag off. It should assert that three messages go to the server and that three are received. For each message it should check that the message named "unread" has no status header while the others still carry READ. Recipient rewriting and removal of X-CiscoUnity-Recipients should stay as they are.

For the quota path, a new test should call IsMailboxOverReceiveQuota("user-mjones") and expect true. That depends on the test fixtures mapping this ObjectId to an alias whose mailbox is over quota, which I still need to confirm. This pins down that the ObjectId overload really resolves through the alias.